Every test that composes the business-logic services has to register an empty set of real-ear constant definitions by hand, or composition fails. The real-ear engine should ship with its own published average-adult constants, so callers, tests included, need no stub and real-ear figures come out meaningful.

Right now AudiogramJobTests, ClientJobTests, FirstFitJobTests, EnumValueJobTests and the shared PrescriptionComposition helper each register an empty IEnumerable<ConstantDefinition> singleton. Each also imports the RealEarEngine namespace only to name ConstantDefinition. That stub exists because nothing in the container supplies the definitions QueryRealEarConstants is built from. As a result, any real-ear query in a test runs over an empty table. I'm making the engine export its own set as a singleton: open-ear gain from ANSI S3.5, adult RECD and the HA-1 to HA-2 difference from ISO 389-2, and an age-looked-up bracket open to every age. That beats keeping an empty default, because a real fitting needs real figures.

Once it's exported, the hand-written stubs are redundant. They could also hide the real set, so they come out along with their unused usings. PrescriptionComposition still calls `more(services)` last, so a test's own tables can override. I'll add a test that reads a fitted program's gain trimmer through the acoustical transformation over the adult open-ear gain. That pins down that the exported constants actually reach the response engine.